The hub's recipe slot count is written as a bare 8 in several loops that walk slot pool ids, both in this file and in HubRegistry. These copies can drift apart silently if the count ever changes. Every slot walk should rely on one shared definition of the count.

Right now each hub scan iterates s from 0 while s is less than 8 and calls hub.GetSlotPoolId(s). In this file that happens once when collecting owned pool ids and once when checking whether a pool id belongs to any hub on the factory. HubRegistry has the same pair of loops with the same literal. The comment above the first loop explains that eight matches the eight recipe slots, but nothing enforces it. If the slot count changes and one loop is missed, pool entries are probably missed or ownership checks go wrong with no error. I'll point all four loops at HubConst.SlotCount.

I'm not touching the interface slot. The comment says it is counted on top, so it stays outside this bound, and the comment's "eight" and "nine" should still be checked against the constant. The constant's value and every other caller of GetSlotPoolId still need a look. A test should assert that pool ids in every slot up to SlotCount minus one are collected and matched, for example a hub whose only pool is in its last slot.